Several model classes expose navigation properties that load a related record, such as the non-corporate party, the reporter or an address location, from its foreign-key value. When the key is set (1 or higher) but no matching row exists, for example because the row was deleted or the key is stale, reading the property throws an index-out-of-range style exception instead of giving back nothing. Pages and services then fail on one bad reference. These properties should return null for a missing related row, the same way they already do when the key is below 1.

Each lazy getter here checks whether the key is at least 1, then returns the cached backing field or fills it by running a lookup through DTO, such as `Noncorporate_X` or `AddressLocation_X`, and taking element `[0]` of the result. That indexer assumes the query always returns a row. When it returns an empty collection, because the EntryID no longer exists, `[0]` throws, and so does any code that touches `NoncorporateNonCorporateFK`, the reporter property or the missing-location property. The key-below-1 branch already produces a null-ish result, so callers probably handle null. The real defect is that an empty result is treated as a crash instead of as "no related record".

I'll swap `[0]` for `FirstOrDefault()`. It returns the first row when one exists and null when none does, keeping the existing ternary-and-cache shape. An explicit count check around each query would work too, but it is noisier and would drift from the other model files, which are getting the same treatment. `FirstOrDefault` needs `System.Linq`, so I still need to check that this file has that using directive and add it if not. The other model files with the same pattern get it as well. One consequence: when the row is missing, the backing field stays null, so every later access queries again instead of caching. That is acceptable, but worth knowing.

A test should point each foreign key at an EntryID that doesn't exist and assert that the property returns null without throwing. It should also check that a valid key still returns the right object and that a second read returns the same cached instance.